In the damage-text UI classes, base types and property types are written with the fully qualified `Beyond.` prefix, for example `Beyond.TickableUIMono` and `Beyond.TickType`. Inside `namespace Beyond.UI` the shorter names already resolve. The goal is to shorten these references so the declarations read more easily and match each other, with no change in behaviour.

Right now `DamageTextBase` derives from `Beyond.TickableUIMono`, and its `tickOption` override returns `Beyond.TickType`. `DamageTextCtrl` uses the same long form for its `tickOption`. Both files declare `namespace Beyond.UI`. C# looks up names in enclosing namespaces, so inside `Beyond.UI` the unqualified `TickableUIMono` and `TickType` should resolve to `Beyond.TickableUIMono` and `Beyond.TickType`. That holds only if no type with the same name exists in `Beyond.UI` itself, or comes in through a using directive that takes precedence. That is the edge case I need to check before dropping the prefix. I plan to shorten only these references and leave the others, such as `Beyond.UI.DamageTextType` and `Beyond.UI.UIPanelBase`, as they are for now.

The token and address attributes stay exactly as they are. The override signature must still match the base declaration, so `tickOption` has to resolve to the same `TickType`. The sibling class changes in the same way. The check here is a compile: it should succeed, and both overrides should still bind to the base `tickOption`. No runtime behaviour should change.